On devices whose locale uses a decimal comma, the fade that plays when flag-flash auto mode ends builds a broken fader colour. The fader's shader text gets values like "0,00" in its Color(...) entry, so the colour no longer reads as four numbers. The fade should look and behave the same whatever the device's number formatting is.

FFFaderScreen builds shader source as a string and writes the current colour into a Color(r,g,b,a) line. Each channel is formatted with ToString("F"), which uses the current culture. Under a culture whose decimal separator is a comma, each channel comes out as something like "0,75". The commas between channels then can't be told apart from the commas inside the numbers, and the colour can't be read as four values. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls and keep the "F" format. Switching the process culture globally would also work, but it would reach well beyond this one formatter. Other string-built shader or config text in the project may have the same flaw and probably deserves a look.

For the test, I turn on autoMotion, start Oceania, and switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then I tap start and run until EndDlg shows. A finally block sets the culture to the invariant culture. Finally I assert that the fader material's shader name contains "Color(0.00,0.00,0.00,0.75)\n", and that Host.errors is empty.